When a loader sheet (the i18n or plot list file) names a data file that no longer exists in the source folder, loading should skip that entry and rewrite the list file so it only names files that exist. Stale names should not break translation runs or linger.

The sheet classes take a list file and a source folder and build their Files collection from the names in the list. A name whose file is missing in the source folder probably fails or leaves an entry that is never filled. I want both I18nRawSheet and PlotRawSheet to act the same way. A missing entry is dropped from Files, and the list file is written back without it, so the next run starts clean and does not report the same problem again. The file-data classes set DataName to "" to start with, instead of leaving it null, so an entry that never gets parsed does not carry a null name into later string handling.

The test builds a temporary work folder with one real Lua file of each kind, plus list files that also name missing.lua. It then checks three things. Each sheet holds exactly one file with the expected FileName. Each list file now reads back as just the surviving name with a trailing newline, which shows that line endings are kept. Neither constructor throws.